Importing XPDL packages fails with null-reference or missing-key exceptions when the input leaves out optional parts. A package with no pools, a transition or association with no connector graphics, an activity whose lane ID is unknown, or a subprocess that references a process the importer never mapped all abort the whole import. Files from other modeling tools often omit these elements. The importer should tolerate them: skip what is absent, fall back to default placement or ports, and still produce the diagram. Those files should import instead of crashing.

The XPDL importer assumes several optional parts of the document are always present. It calls ImportPools with package.Pools.Pool directly. For sequence-flow transitions it reads xpdlTransition.ConnectorGraphicsInfos.ConnectorGraphicsInfo, and a comment there already notes that the message-flow path checks for null while this one does not. Associations pass association.ConnectorGraphicsInfos.ConnectorGraphicsInfo straight into GetPorts. When resolving the parent lane, the code indexes m_Context.SwimLanesMap[laneId]. In the subprocess fix-up loop it indexes m_Context.ProcessesMap[reference.Value] after checking only that the value is non-null. Any of these throws as soon as the input omits the element or refers to an ID the importer never registered.

I want each spot to degrade locally rather than restructure the import. If pools are absent, I skip ImportPools entirely. Activities then find no lane, which is the same situation as an unknown lane ID. For connector graphics I pass null to GetPorts, matching what the message-flow path already does. GetPorts probably handles a null info collection, but I still need to confirm that it picks default ports and does not dereference the collection. For the lane lookup I use TryGetValue, so parent keeps whatever value it had before, presumably the diagram or pool. For process references I add a ContainsKey guard, so an unmapped reference just leaves the subprocess unlinked. I could catch exceptions around each element instead, but that would hide real bugs. Explicit checks keep the fallback narrow.

Two edge cases remain. package.WorkflowProcesses is still dereferenced unguarded, and I leave it alone because a package without processes is not a case I'm handling here. Dropping the pools call also changes the ordering assumption in the comment about SwimLanesMap: without pools the map stays empty, and every lookup falls back through TryGetValue.

Tests should import a package with no Pools element, a transition and an association that lack ConnectorGraphicsInfos, an activity that points to a nonexistent lane, and a subprocess that references an unmapped process. Each should finish without throwing. Connectors should get ports, activities should sit under the default parent, and the subprocess should remain unlinked.